When saving a unit's operation settings, typing a non-numeric service fee percentage (for example "abc") throws an unhandled exception instead of telling the user what is wrong. The save should stop and show a Portuguese notice asking for the fee as a number.

Right now the save path turns ServiceFeePercentText into a decimal with decimal.Parse under the pt-BR culture, treating blank or whitespace text as "0". Any text pt-BR can't read as a number makes Parse throw a FormatException out of this async save. The user gets no feedback and the draft is never built. I want this to fail the way the earlier SLA check probably does: set Notice and return before calling SaveManagementUnitOperationAsync.

I'm switching to decimal.TryParse with NumberStyles.Number and the same pt-BR culture, and passing the parsed value on as tax. NumberStyles.Number still allows the comma decimal ("12,5") and thousands separators. TryParse also catches overflow, which Parse would throw on. I'm not adding a range check for negative or very large percentages. A test should confirm that "12,5" saves 12.5, blank saves 0, and "abc" sets the notice and never reaches the backend.